The content browser lists tags, but users cannot do anything with them. They cannot create, rename or destroy a tag, tag or untag the selected assets, or create shared or private collections. Without these, tags and collections can only be viewed, so assets cannot be organised from the browser.

Right now IContentBrowserBackendInterface only lets the UI refresh the tags catalogue and the asset view, filter by type, and check browsable types. The panels have nowhere to send an edit, so the tags list stays read-only. I'm adding CreateTag, DestroyTag, CopyTag, AddTagToAssets, RemoveTagFromAssets and CreateCollection, each returning bool. That lets a button refresh the catalogue only when its action succeeds. Rename becomes CopyTag with bInMove set, so I don't need a separate rename call, and copying a tag under a new name reuses the same path. Asset operations take an ICollection of AssetItem so the whole selection is handled in one call.

Every implementer of the interface now has to provide these methods, and which classes implement it still needs a look. The UI passes TagsList.SelectedItem as string, which is null when nothing is selected, and the name box may be empty. Implementations should reject those inputs and return false. Tests should check that a failed call leaves the catalogue untouched, and that CopyTag with bInMove removes the old tag.